Calling getSignatureBestFit on a freshly constructed ImageSignatureGeneratorDL_IxmeTor fails unless the caller has first assigned h80 by hand, because the method writes its search log there with no null check. Best-fit signatures should work straight after construction, so the generator can be used and tested without any extra setup.

Right now the constructor leaves h80 unset, and the doc comment on getSignatureBestFit admits that h80 is used without a null check and must be set before the call. A caller that builds the generator from an EntryPoint80, loads the feature files and asks for a best-fit signature probably hits a null reference. I could guard every use of h80 in the best-fit path, but that scatters checks through the search code. Instead I give the constructor a default Helper80 built around a throwaway RichTextBox, before the try block, so the field is never null no matter what happens during loading. Callers that assign their own h80 still replace it. The doc comment then only needs to say that the search log goes to h80.

A test should load a small feature set, shift the drawn square and check that a 3 by 3 best fit with step 5 gives back the unshifted signature. It should also check that a 1 by 1 grid matches plain getSignature.